Two problems in the photo-capture upload. Under Mono, saving a thumbnail fails because the path is joined with a backslash, and Mono's GDI+ reads that file name literally, so the file never lands in the target folder. Also, uploaded files reach the document server with blank metadata, which drops the mapped capture values. Thumbnails should save on Mono as on Windows, and each uploaded file should carry its mapped metadata.

Right now the thumbnail code calls myThumbnail.Save(targetPath + targetFileName), which hands the concatenated string straight to GDI+. The targets use "\" separators, and under Mono that name goes to native GDI+ unchanged, so it does not resolve as a directory path. If I open the file myself with File.Create and save the image to that stream, the managed file layer resolves the path and GDI+ only writes bytes. Saving to a stream needs an explicit format, so I pass ImageFormat.Png. That is a deliberate choice for thumbnails, and I should check that the extension targetFileName carries fits it. The using block closes the handle before the upload step reads the file.

In the upload helper, New_UploadeFile sends blank metadata, and the capture values collected in Metadata never reach the server. Afterwards I find the uploaded file by name in the folder with New_IsFileEqual, which fills Lockmetadata with its filesId. Only when msg is "200 OK" and filesId is non-zero do I copy the id onto Metadata and call _valnetix.SetMetaData. If the lookup fails, that step is skipped quietly. Tests should check that the thumbnail file exists at the joined path under Mono, and that after an upload the server's metadata for that file matches the mapped values.